When more than one CustomWindow is open, closing a window can leave its message hook attached, or it can unhook another window that is still open. All windows share one stored window source, and the last window to initialize overwrites it. Each window should hook and unhook only its own handle, and closing one window should not affect any other. Closing should also still run the base window's close handling.

Right now s_source is static. When a window's handle becomes available, it calls HwndSource.FromHwnd, stores the result in that shared field, and adds HwndHandler as a hook. If window A initializes and then window B initializes, s_source points at B's source. When A closes, OnClosed removes A's delegate from B's source, which B never had, and A's own hook stays on its handle. When B closes later, it removes its own hook from its own source. OnClosed also never calls base.OnClosed, so whatever the base Window does on close, including raising the Closed event, is probably skipped.

The fix is to make the source a per-instance field, _source, so each window adds and removes the hook on its own handle. I'll also call base.OnClosed(e) after unhooking. s_restoreIfMove stays static, and I'll rewrite its comment so it no longer points back to s_source. I'm not changing how that flag behaves here. A test should open two windows, close the first, and check that the second's hook still handles messages. It should also check that Closed handlers fire.